The timer that puts a randomly chosen headline on screen each minute is named `temporderTimer`. The name is unclear and says nothing about what the timer does. Rename it, and its Tick handler, so the name describes its job. Behaviour must stay exactly as it is.

Today `temporderTimer_Tick` shows a random headline on each tick. When the list is used up, it stops the timer and calls `b_Start_Click` to refill. `b_Start_Click` sets the interval to 60000 ms, which overrides the Designer's 10000. It then starts the timer and calls the handler at once if `mNewsHeadline.Count > 0`. None of that logic needs to change. The only problem is the field name, which tells a reader nothing. `headlineTimer` matches what it does and sits well next to `intervalWaitTimer` and `TxtReader`.

A rename in the form file alone won't compile. The Designer file declares the field, creates it, sets its Interval and wires Tick to the handler by name, so all four must follow. The test helper `Tick()` looks up the private field by string through reflection. It would fail at runtime rather than at compile time, so it also needs the new name. The existing tests should pass unchanged. That shows the rename altered no behaviour. I should also search for any other string references to the old name.